The login window leaves its "register" and "forgot password" links with no target, so they go nowhere. After a user registers or gets their account details back, nothing on the login window shows the outcome. The server's notice never appears, and the saved-accounts list stays stale until the window is reopened. The links should open the proper pages, and the window should show the outcome and reload accounts.

At present the constructor sets the window's icon and wires up its Closed event, but it never gives linkRegister or linkGetPassword a NavigateUri. The registration and password-recovery addresses probably already live in PublicProperty as UserRegister and GetPassword, so I'll assign them there and no URLs get hard-coded in the window. The second gap is that the network reply handlers have nothing on the login window to call once a registration or a retrieval finishes. I'll add two public RefreshUserLogin overloads that the handlers can call.

One overload takes the protobuf bytes: it decodes them with NetPublicFuncation.Proto_BytesToObject into a MessageInfoList and looks up the text in ReturnMessageInfoList.dic. The other takes a JSON string and a WebSocket, deserialises the string as ShowMessage and uses its Message. Both write the text to LabErrorInfo and reset txtUserName.ItemsSource from DBOperation.GetUsers(), so a newly saved account shows up. Signature is the only thing telling the two apart, but byte[] against string already does that without the WebSocket parameter, which the body never uses, and it needs the WebSocket4Net using. The dictionary lookup throws if a code has no entry. Callers probably reach this from a socket thread, so I need to check whether they marshal onto the dispatcher. A test should check that each overload puts the expected text in LabErrorInfo and refreshes the account list.